In the mob repulsion patch, the names and comment in the steering loop describe the wrong thing. The value each field reports is called a "turn", and the comment says the smallest turn wins. The instance-parity value is called a "rotation". Readers get a wrong idea of how the replacement direction is picked across overlapping fields. Names and comment should match what the values actually mean, and behaviour should not change.

The patch takes a `margin` from `DetectionDistance` plus the character's clamped radius. It fixes a ±1 value from the parity of `GetInstanceID()`. Then it asks every active field's `Geometry.TrySteerOutside` for a candidate direction. It keeps the candidate whose out value is strictly smallest, and returns early if that minimum is still positive infinity. In the steering geometry, the parity argument is used as `side` and the quantity it works with is `boundaryDistance`. So the out value is probably the distance to the field boundary, not an amount of turning. I still need to confirm this against the `TrySteerOutside` declaration. Calling it `turn` and `best` suggests an angle-minimising rule that does not exist.

I am only renaming: `rotation` to `side`, `best` to `nearest`, `turn` to `boundaryDistance`, and fixing the comment to say the nearest boundary wins. The strict less-than comparison, the infinity sentinel and the early return stay as they are, so ties still go to the first field visited. A test should pin this unchanged behaviour. With two fields, the candidate from the one reporting the smaller boundary distance is chosen. With no field accepting, the direction is left untouched.